The debug test action never runs during play: toggling test mode with Shift+F4 and then pressing Keypad6 does nothing, because the action receives no ticks. Developers need this to finish the research currently in progress instantly while testing, without waiting for hashes.

PlayerAction_Test already has an Update method holding the key handling, but its GameTick override is empty, and the PlayerController's actions array does not contain an instance of it. So nothing ever polls the keys. The fix is to register a new PlayerAction_Test in that array and have GameTick call Update, rather than hooking it into some MonoBehaviour update loop, so it follows the same tick path as the other actions. For the research itself, GameHistoryData lacks a way to push progress into the current tech. I'm adding AddTechHash, which returns early if currentTech is 0 or less, adds to hashUploaded, writes the state back into techStates, and once hashUploaded reaches hashNeeded unlocks the tech and dequeues it.

The test should check that the feature is gated. It enqueues tech 1001 and presses Keypad6 while test mode is off, and the tech must stay locked. Then it presses Shift+F4, presses Keypad6 again, and asserts that 1001 is unlocked and that currentTech has dropped back to 0. Whether Update passes an amount large enough to cover hashNeeded in one press still needs a look.